The project's shared global module and its utility module still carry an old product name (dorlelio and DorlelioUtl), while the application is now called pms. Every form and module that reaches a global, such as the password, the main connection, the report dates or menu state, has to write the old name, which is confusing and inconsistent with the rest of the codebase. I want the global module to be addressed as pms and the utility module as PmsUtl everywhere, with startup, database opening and checks behaving exactly as before. Names of data files on disk must not change.

This file is one part of the partial module that holds the application's globals and startup logic. It builds the connection strings for the company database and its side files (the main, second, fourth and tax databases, plus the manufacturing and temporary ones), runs the configuration routine through DorlelioUtl.ConfigApp, checks each side file's parent against the main connection, opens G_Con and G_con1, starts operator tracking, checks free disk space, and opens dorlelio.accdb via DAO using the module-qualified password dorlelio.D_pwd.

The need is naming, not behaviour. The module is still declared as dorlelio, the utility module as DorlelioUtl, and the two side-file connection strings as DorlelioConMfg and DorlelioConTmp. Callers across the project qualify globals as dorlelio.Db, dorlelio.G_Con, dorlelio.D_pwd and so on. I'm renaming the module to pms, the utility references to PmsUtl, and the two connection variables to PmsConMfg and PmsConTmp, and updating the self-qualified uses such as dorlelio.D_pwd in the ODBC query string and the DAO open.

I could add a forwarding module under the old name so existing callers keep compiling, but that would keep two names for the same state around indefinitely, which is the confusion I want gone. A straight rename is cleaner, and the compiler will flag every caller I miss. Because this is a Partial Module, every part of it has to be renamed in the same pass: if one part still said dorlelio, VB would treat it as a separate module, the members would split between two modules, and unqualified references could become ambiguous or break. The same goes for the declarations of DorlelioConMfg and DorlelioConTmp, which probably live in another part of the module, and for the DorlelioUtl module declaration itself, which still needs a look.

One thing must not change: the string literal "dorlelio.accdb" passed to OpenDatabase is a real file name on disk, not an identifier, so it stays as it is. A blind search-and-replace would rename it and break the master database lookup. Likewise the accdb file names built from File2, file4, FileMfg and fileTmp are untouched. Local variable names elsewhere that merely contain the old word, like DorlelioUserLogModel in Form4103, can stay; only its type reference needs to point at PmsUtl.UserLogModel. Other files qualify globals the old way (Form4103, Form11New, Module10 using D_pwd, D_pwdOD, D_pwdODAccdb, D_pwdNW, Menu4103, UseReportDateUniv, cdt1, cdt2), and all of them need the new qualifier.

The logic here stays identical: the same connection strings are built with the same passwords, ConfigApp returning 1 still closes files and ends, the parent checks still warn with the same message text, and FreeDriveSpace returning True still shows the disk-space message and ends. Only the names resolve differently.

For verification, the main check is that the whole solution builds with no remaining references to the dorlelio or DorlelioUtl identifiers, while the dorlelio.accdb literal remains. A startup run against a company should still open every side database, pass the parent checks for the manufacturing and temporary files, and reach the master-database lookup, confirming that the renamed connection variables carry the same strings as before.